In the timesheet report, when an employee's period has more than seven activities, the total column's expression still names an "Activity Hours" column for each activity past the seventh, though the layout only fills seven activity cells. The total should add up only the seven columns the report fills.

The loop that builds sExpression starts it with "[Activity Hours1]" when i is 1 and, in a plain else branch, appends "+ [Activity Hours" + i + "]" for every other index. So it names a column for every activity. The population loop, however, only assigns values while iCount is less than 7, as its comment says, because the layout has seven activity cells. With eight or more activities, the total expression refers to columns the report never fills. At best the total is muddied, and probably it fails if those columns don't exist.

I'll turn the else into "else if (i <= 7)" so the expression stops at the same bound the value loop uses. I won't change how the columns themselves are created. I'll also update the comment so it says the expression leaves out the extra columns. A test should use eight or more activities and check that the expression ends at "[Activity Hours7]". It should also check that a single activity yields just "[Activity Hours1]".